When I open the product ledger from a document grid, the wrong thing comes up. The selected product's ID is sent to the ledger form as if it were a table name, so the query cannot work. I want the ledger to list that product's rows from nxy_spzy.

Right now the grid handler builds a new nxy商品帐页 and sets `__spid` to the trimmed value of the current row's `talvefenShPID` cell. On load, the form builds "select * from " + spid + " order by spid". So the product code gets spliced in where a table name belongs, which is the bug. The form now has a separate `__spzy_spid` property. When it is set, the form reads `__spid` as the ledger table and filters with a `@spid` parameter, ordering by rq and djbh. So here I put the trimmed product ID in `__spzy_spid` and set `__spid` to "nxy_spzy".

I prefer this to changing what `__spid` means. Other callers probably still pass a table name in `__spid`. They leave `__spzy_spid` at its default "", so they keep the old unfiltered query. The trim and the title line using `talvefenShpMC` stay as they are. A test should check that opening the ledger from the grid lists only that product's nxy_spzy rows, in date and document-number order. It should also check that a plain table-name caller still gets every row ordered by spid.